On machines whose regional settings use a comma as the decimal separator, saving a record with a floating-point column produces broken SQL, because the number is written as something like 3,5 and is not quoted. Numbers and date/time values written into the SQL should look the same whatever the user's culture is.

The double overload of Add currently calls f.ToString() with no arguments, so it formats with the current thread culture. It then passes false to the string overload, which writes the value unquoted. With a comma-decimal culture, 3.5 becomes "3,5". The SQL then reads it as two values, or the statement fails. The date overload has a similar weakness: it uses an explicit format, yyyy-MM-dd HH:mm:ss, but the current culture still supplies the separators and calendar. The class already has MyCultureInfo, so I pass it to both ToString calls. That is better than switching the thread culture or quoting floats. It keeps the change local to these calls and leaves the SQL for non-comma cultures the same.

The "null" branch for dates older than 3000 days stays unchanged. The other numeric overloads probably need the same look, since this change covers only the double and DateTime ones. A test should run under a comma culture such as de-DE. It should check that Add with 3.5 emits 3.5 and that a recent date keeps colons and dashes.